The parameter list's refresh method, and the helper that rebuilds the list, expose a parameter misspelled as "notifySubscibers". Callers who pass it by name have to copy the typo, and it makes the code look careless. The parameter should be spelled "notifySubscribers" wherever it appears, with no change to how the list refreshes or when change events are raised.

Right now `Update` takes a flag named `notifySubscibers` and passes it on to `UpdateBinding`. `UpdateBinding` clears and rebuilds `BindingList`, first from the joystick's parameters and then from the TIM's. When the flag is true it calls `RaisePropertyChanged` on each parameter it adds. The constructor calls `Update` by name with the flag set to false, so the spelling is part of the call site as well as the signatures. `Update` either marshals the rebuild onto the grid form's UI thread with layout suspended, or runs it directly. Both paths forward the flag.

The fix is a plain rename of the parameter in both method signatures, at every place it is read, and at the named argument in the constructor. The default value of false stays as it is, so positional callers see no difference. Named arguments are different. In C# they bind by parameter name, so any other caller writing `notifySubscibers:` would stop compiling. Before finishing I still need to search the solution for that spelling. Since this is a rename only, I don't see much value in a new test. A build that compiles, plus confirming that a refresh with the flag set still raises property changes for both the joystick and TIM parameters, is enough.